The Prueftermine main page (MainPage_Prueftermine) declares its own fields for controls such as Grid_Page, MTC, btnRefresh and DDB_Help. The page's markup probably already defines controls with these names, so each member exists twice, and the project likely fails to build or reports conflicts. The page should have exactly one declaration per named control, so it builds cleanly and its buttons, menu items and tabs keep working as before.

Inside the "Controls" region, the partial class MainPage_Prueftermine declares a list of Friend WithEvents fields: the grid with its row and column definitions, the title border and image, the notch stack panel with its buttons, the help drop-down and its menu items, the tab control MTC with MTI_Basis and WP_Basis, and brdAuftragsstatus and DDB. In a WPF page these names normally come from x:Name attributes in the XAML, and the build writes matching fields into a generated partial. If that is true here, every one of these fields is declared twice across the two partials, and VB reports them as duplicate members. I still need to check that each name really has an x:Name in the markup.

I plan to delete the hand-written declarations and leave the region empty. Renaming them or pointing them at other controls would keep two sources of truth. The generated fields are probably WithEvents too. If so, any handler that uses a Handles clause on these controls, such as btnRefresh.Click or btnClosePage.Click, keeps compiling. If a name is declared here but missing from the XAML, deleting it breaks every reference to it. So I match each of the twenty-six names against the markup before deleting anything, and I add any missing x:Name to the markup rather than keep the code field.

To verify, the project must build with no duplicate-declaration errors. Opening the page should show the title, notch buttons, help menu and tab control as before, and the Handles-based handlers (refresh, close, notch in and out, help items) should still fire.